When the program is started from a shortcut whose working folder differs from the program's own folder, the sheet piles should still load, for example "AZ 18-700". Users who launch it that way must get the same sheet pile data as those who start it from its own folder.

The bootstrap creates the services, including the ISheetPileProvider, and the sheet pile data probably comes from a file next to the program. If that file is found by a relative path, it resolves against Environment.CurrentDirectory. A shortcut with a different "start in" folder then leaves the provider empty. The fix belongs where the path is resolved, which still needs a look: resolve against the program's base folder, not the working folder. Copying the data into the working folder or leaning on the shortcut setting would only hide the fault.

To pin this down, the S1 start test sets Environment.CurrentDirectory to the test's _folder before building TBootStrap.Bootstrap. It asserts that ServiceLocator.Current returns an ISheetPileProvider that finds "AZ 18-700". It restores the old working folder in a finally block so later tests are not affected. The rest of the test, which checks the home view models, stays as it is.